The view-model code is littered with comments that tag code with version numbers and tracker IDs, such as "////V01.28.00", "V01.26.00- RFFE-M00013076 ...", "AC30D1R-433", "RPM2-1224", "Rpm2-5868", "RPM2-3359" and bare "//3531". These tags say nothing about what the code does and point at ticket systems most readers cannot reach. Some stand alone, and some sit in doc comments and section banners that do have useful text. We want these references gone across the view-model files, keeping any descriptive wording, so the comments explain behaviour. Nothing about runtime behaviour or serialization should change.

In this view-model file, some comments carry nothing but a tag. "////V01.28.00" sits above ShowExceptUnityRadioToolTip and above ShowAllXGExceptXL200P. The Tier2IPAdd0 through Tier2IPAdd3 setters each hold "////V01.26.00- RFFE-M00013076 Tier2 ip accepting value more than 255 GUI" just before the value is pushed to CurrentDataOptionsModel. Other comments mix tags with real description: the P25 Data Retry Timer START and END banners, the LeaveDataChannelForSelectedGroupOnly summary, and the UdpPortsUnique summary, which holds "V01.28.00" plus "RPM2-1224 New error message for duplicated UDP port numbers". The same pattern shows up in other view-model files, for example "For Rpm2-5868 :" prefixes, "for RPM2-3359," and trailing "//3531" markers.

The cause is an old habit of marking edits with release and ticket numbers. Those markers age badly, and the tracker is not something every reader can reach. I want each comment to say what the code does, or else not exist.

My rule is simple. If a comment is only a tag, I delete the whole line. If a comment has descriptive text, I keep the text and strip out only the tag. So the banners become "START P25 Data Retry Timer" and "END P25 Data Retry Timer". The LeaveDataChannelForSelectedGroupOnly summary ends at "Enable the feature for general." and drops the tag after it. The UdpPortsUnique summary becomes "Error message for duplicated UDP port numbers". I considered just deleting every comment that contains a tag. That would lose the explanation of what the flag guards, so I'm not doing that. I'm also not adding new explanations for the Tier2 setters. The nearby comment on why the error flag is raised after the cache update already covers the ordering that matters there.

Some edge cases need care. Doc comments have to stay valid XML with a summary that is not empty, so I rewrite the tagged line instead of dropping it. I must not touch attributes like [YamlSerialize(YamlSerializeMethod.Never)] or [DefaultValue(true)]. I must not touch property names or string keys like "MDToolTipPPPSlip" or "Tier2IPAddrHasErrors", even when they sit right next to a removed comment. In the EDACS IP code, "//3531" trails real statements, so I remove only the trailing comment and leave the Remove and Add calls intact. The ProScan comment also needs care: only the "for RPM2-3359," prefix goes, and the rest of its multi-line explanation stays. The remaining view-model files that carry these tags still need a look, with the same rule applied to each.

A test can't check whether comments are present. What matters is that nothing else moved. A build should produce the same output. The existing Tier2IPAdd tests, if there are any, should still show that an empty value falls back to "0" and that the error flag is notified. YAML round-tripping of the options model should also still work. A grep for the version and ticket patterns over the view-model sources would confirm the cleanup is complete.